The partner pricing and download XML files under the data folder are not found when the application runs on non-Windows systems. Their paths are built with a hard-coded backslash, so on Linux or macOS the file existence checks fail and the data is silently skipped. Both files should be located on every platform.

Right now the PartnerPricing.xml and download.xml paths are built by combining DataPath with the literal @"data\PartnerPricing.xml" and @"data\download.xml". On Windows the backslash is a separator, so this works. On Unix-like systems the backslash is an ordinary filename character. Path.Combine then produces DataPath followed by a single file literally named "data\PartnerPricing.xml". File.Exists returns false, and the pricing load and the download handling are skipped without any error.

The fix is to build the relative part with Path.Combine("data", ...) so the platform separator is used. I could write the full path as Path.Combine(DataPath, "data", "file") in one call. I'm keeping the outer System.IO.Path.Combine(DataPath, ...) call as it is and only changing the literal, which keeps the edit small. The unqualified Path reference probably relies on a System.IO using directive, so I need to confirm that directive exists. Other backslash literals elsewhere in the file or project probably need the same treatment and still need a look. A test should check that with a temporary DataPath containing data/PartnerPricing.xml, the file is found and loaded on a non-Windows runner.